The job runner leaks and races. When the shell for a new job cannot be launched, the log file handle, the job object and the process object stay open. Finished jobs never release their process object. Two Start calls that arrive together can both pass the parallel-job limit check. Start should respect the limit under concurrency, and no resources should leak on failure or completion.

In JobService.Start, a JobObject is created, and probably a log writer before it. Then proc.Start() is called with no guard. If the shell executable is missing or fails to launch, the exception propagates and the writer, the JobObject and the Process are abandoned. The log file probably stays locked until finalization. On normal completion, the exit handler disposes the job object and removes the id from _objs and _procs, but it never disposes the Process, so its OS handles linger. Start also checks MaxParallel and registers the new job as separate steps. Two concurrent callers can both see room and exceed the limit.

For the launch failure, I wrap only proc.Start() in a try/catch that disposes writer, jo and proc and then rethrows. Callers still see the same failure, and any outer handling that turns it into an error result still applies. For completion, I add proc.Dispose() after the dictionary removals, so nothing looks it up afterwards. I still need to check that nothing reads proc after that point, for example ExitCode or the output callbacks. For the limit, I make the whole Start method synchronized rather than add a separate lock. Start is short apart from the process launch, so serializing callers is acceptable. Tests should pin down that a bad shell path leaves the log file deletable and that concurrent Starts never exceed MaxParallel.